In the market simulator's influencer code, a few methods store a value in a local variable that is used only once and then returned straight away. This adds noise without adding meaning. The wanted outcome is that such methods return the expression directly, with behaviour unchanged, so they are easier to read.

The day-start method builds a DateTime from the year, month and day of timePoint and the hour, minute and second of currentOpeningTime. It puts that in dayStart and returns it on the next line. The variable carries no extra meaning, because the comment above it already says what the value is. The comment notes that the opening's milliseconds are dropped, and that stays true since the constructor still gets no millisecond argument. Returning the constructor call directly keeps the result exactly the same, including DateTimeKind. I am not adding a guard clause or any reformatting, because the aim is a pure tidy-up with no change in semantics.

The same pattern shows up elsewhere in the influencer namespace. A query method stores the result of SupplyDemandTableData.StringDictionaryToTableData in listSupplyDemandDBData and then returns it. I will inline that one the same way, keeping the debug log before it. Any existing test that checks the day start, for example that an opening of 09:30 with a timePoint of 14 March 16:00 gives 14 March 09:30, should still pass unchanged.